The DALNamedSignal constructor and nearby comments carry some small leftovers. The constructor assigns bCreatedNew to false right before Initialize fills it through an out parameter, and a comment on CreateSignalFileChecked misspells "which". I want these cleaned up so the code reads clearly and behaves exactly as before.

In the DALNamedSignal constructor, bCreatedNew is set to false and then passed straight to Initialize(out bCreatedNew). An out argument has to be assigned by Initialize before it returns, so the earlier false can never be seen by anyone. Dropping it changes nothing at run time, and the log line after Initialize still prints whatever Initialize produced. The compiler's definite-assignment rules guarantee this, so I don't need a guard. I'm also fixing "whicn" in the comment on CreateSignalFileChecked. That comment describes several instances racing to create the same signal file in a cluster, and that note stays.

This fits the tidy-up going on in the neighbouring utility files: unused locals, spelling in helper names, and comments that restate the line before them. No test should change. Existing signal tests should still pass, including the value of bCreatedNew for first and later creators.